The highlight snapper still checks for snapping being turned off under the mode's old name. That name has been renamed where the mode is defined, so this file no longer builds. Turning snapping off must still return no snap from both snapping entry points, exactly as before.

Both public entry points in HighlightSnapper start with a guard that returns null when the page is empty or the mode means "don't snap". The second entry point also returns null when the saved anchor index falls outside page.Words. The guard compares against Mode.Off, and that member is being renamed to Mode.None along with the wider interaction rework. I could keep Off as an obsolete alias with the same underlying value so this file compiles unchanged. But that leaves two names for one state, so I'd rather update both comparisons to Mode.None and keep the logic identical.

Nothing else in the guards changes: the options default, the empty-page check and the anchor bounds stay as they are. What still needs a look is whether the mode is ever persisted by name, for example in settings, because a stored "Off" would then need mapping. A test should confirm that Mode.None makes both methods return null even on a non-empty page, and that an out-of-range anchor still yields null rather than throwing.